The expand-pack dialog no longer builds. Its OK and cancel buttons are still polled with the old per-frame update call, and the callback methods are marked as overrides of base dialog methods that no longer exist. The dialog should compile against the current button and dialog APIs and behave as before.

Right now the expand-pack dialog's Update polls _okButton and _cancleButton with Update() while the dialog is active. CallBack and CancleCallBack are declared as overrides. The shared button types now take per-frame input through ProcessInput, and MonoDialogBase probably no longer declares CallBack or CancleCallBack as virtual, so both the calls and the override keyword fail to compile. Other dialogs already have the same fix. MonoGeneralSingleButtonDialog, MonoErrorDialog and MonoInfiniteLevelFailedDialog already switch their polling to ProcessInput and turn those overrides into virtual methods, so I am following that pattern and not adding the methods back to the base class.

I am keeping the behaviour the same. The null checks and the IsActive() gate on both buttons stay. Each callback still calls its function only when it is set, and then calls Destroy() afterwards, so the callback can still find the dialog by name. A test should confirm three things: an inactive dialog ignores button input, a null callback still destroys the dialog, and the callback runs before the dialog is destroyed. Subclasses that override these methods still need to be checked.